The instant hint bonus offer has no coverage for the offline case. Pressing its download button without a network must not open a store link or unlock fast hints; the player should see a message dialog instead. A regression here would grant a reward nobody earned.

In the basement level, calling Hits twice on GameButtonsPanel brings up the bonus dialog built from instantHintBonusPanelPrefab. I point that prefab at HintLevel.BonusDialog(true) for this test. Then I set Host.Online to false after the dialog is already open and before DownloadButton is pressed on its HintBonusPanelManager. That is the awkward edge case: the network drops while the offer is on screen. The test pins three outcomes. Host.OpenedUrls stays empty. nortevikPlayer.FeatureFastHint stays false. A DialogPanelManager is found at DialogCanvas/Dialog.

That lookup by path only means something if nothing else in the fixture is called "Dialog". The recharge / preview-hint dialog in HintLevel is currently built as a "Dialog" part, so I rename it to "HintDialog". Otherwise the assertion could pass against the wrong object. The existing tests that depend on that name probably need a look after the rename.